Sales orders built for the Domilink integration use the standard sales-order document definition in dummy mode. They are currently processed as an internal process, which does not match how they are actually created, from code on behalf of the integration. They should be processed in programmatic mode instead. Tags attached to these documents also need to resolve to the right transactional tags model.

In this Domilink business object, the method that builds a sales order clones the context and takes the definition from EngineFuncs.GetDocDefinitionPedidoDeVentaEstandar(). It then sets ModoDummie to EngineDocumentMode.Dummie and ModoProcesamiento to ModoProcesamiento.InternalProcess. The document is built by code, not by a user or an internal engine step, so Programatico is probably the mode the engine expects here. Each mode likely drives which validations, defaults and side effects run. I am only changing the processing mode. The dummy setting and the rest of the setup stay as they are. I am not adding a new mode or a branch for this.

The file also needs EvvaRex_Tags, and that name probably clashes with another type somewhere among the namespaces it imports. So I add a using alias that points at EvvaRex.Modelos.Shared.Transaccional.EvvaRex_Tags, the same way Media is aliased. I still need to check that the other places that reference tags compile against the aliased type. A test should build a Domilink sales order and assert that its definition ends up with ModoProcesamiento.Programatico and ModoDummie still set to Dummie.